When a provider class cannot be extracted from the given assembly, the tool still re-registers the configuration with a bumped version and may deploy the assembly. Deployment errors also don't mark the operation as failed. The tool should stop and report a clear error on extraction failure, and deployment failures should count as failures.

Right now, when `retvalue` comes back false from extraction, the provider list is left alone. The code still goes on to re-register the configuration with a bumped version, so a bad assembly or class name silently produces a new config version. I want an early exit when `retvalue` is false. It sets `isSuccessful = false`, writes an error line through `OutputProvider`, and returns before anything is registered or deployed. This mirrors the early-return pattern just above. The existing `if (retvalue)` branch stays as is; it is now always true there, which is harmless.

Deployment has a separate gap. `DeployAssembly` gets `logErr`, which probably only prints and never flips `isSuccessful`. So a failed deploy can still report overall success. I'll pass a `LogErrors` lambda that sets `isSuccessful = false` and writes the message. Deploy still uses the original `Server` and `Port` and runs even if some nodes failed; I'm not changing that.

Tests should pin down two things. A non-extractable class leaves the config version unchanged, skips deploy, and reports failure. A deploy error makes the run report failure.